The market manager is hard to read and review. Its locals have generic names like num, array, array2 and instance3. It also carries casts that add nothing: component casts before gameObject, float casts in the price-threshold checks, and an object cast on a log message. These make it slow to see what the green, double-down and double-up checks compare, or how saved product data is parsed. I want the file cleaned up so its intent is clear, with no change to behaviour, save format or log output. This matches the same tidy-up in related gameplay scripts.

The three price checks, GetIsPriceGreen, GetIsPriceDoubleDown and GetIsPriceDoubleUp, each put a threshold (0.65, 0.525, 0.775) into a local called num. Each then compares (float)GetCurrentPriceForItemData(itemData) with (float)itemData.Price * num. Nothing in the code says what num means, so a reader has to work out that these are fractions of the base price. LoadInformation splits the save string into array and then each entry into array2. The positional indexes [1] through [4] are all that tie them to impact, last-season impact, price mask and price mod. Calls such as ((Component)_marketDebug).gameObject, ((Component)this).gameObject and Debug.LogError((object)(...)) add cast noise that a MonoBehaviour does not need.

Nothing here is broken at runtime. The cost is in reading and review, so I am renaming and simplifying, not restructuring. Extracting the thresholds into named fields or constants would be a larger change, and reviewers would have to check it for behaviour changes. Renaming the locals to greenThreshold, doubleDownThreshold and doubleUpThreshold keeps each value next to the one comparison that uses it. In the same way, sections and productFields describe the two levels of the '&' and '|' split without touching the parse order.

Dropping the float casts needs care. Multiplying itemData.Price by a float threshold already gives a float when Price is an integer. The left side of each comparison is then promoted to float for the >= or <= test. So the comparison keeps its type and its result, and the boundaries stay inclusive exactly as they are. Debug.LogError takes an object, and a string concatenation binds to it the same way without the cast. Component members such as gameObject are reachable directly from a MonoBehaviour field or from this, so the component casts go too.

In CheckIngredientsAndAddToBase, the copy of ings into a local array adds nothing, so I iterate ings directly. I also rename the loop variable to ingredient. The lambda passed to _products.Exists runs right away inside the loop body, so capturing the foreach variable behaves as before. In RefreshPriceImpactForAllProducts, instance becomes timeController, and the LoadedSeasonID check keeps the same two comparisons. The OnPostLoad subscription uses a local named saveFileManager and still combines the same delegate onto SaveFileManager.Instance.

The other scripts getting the same treatment are OpeningItemContainerActivity, QuestDelivery, MarketAnnouncementBoard and InputBasedMovementController. There I am replacing (bool) casts on Unity objects with the implicit conversion, and swapping numbered locals for names such as stepHeight or waterSpeedMul. I keep the naming style consistent across them. No public member names change, so callers of MarketManager need nothing. The save string layout written by SaveInformation and read by LoadInformation must stay identical, because existing saves depend on it.

A test should pin down the threshold edges, since those are where a careless cast change would show. It should check that a current price equal to exactly 0.65, 0.525 or 0.775 times the base price gives the same answer before and after. A save string round-trip through SaveInformation and LoadInformation should restore each product's impact, last-season impact, mask and mod. The early-return path, where the game object is inactive and SaveInformation returns null, should stay covered.